When I export a cartridge with a chosen set of pages, the pages come out in ascending page-number order no matter what order I picked them in. For example, choosing pages 4 then 1 gives a cartridge that shows 1 first. I want the cartridge to keep my chosen order, so I can arrange a slideshow freely.

The test probably builds a project and asks the export for pages in the order 4, then 1. Today the result reports Pages as [1, 4] and packs page 1's encoded screen into the banks before page 4's. So somewhere in the export the requested pages are put back into index order, probably by a sort or an ordered-set step. The fix is to keep the caller's sequence all the way through, both in the Pages it reports and in the order it writes each page's ScreenCodec output into the banks after bank 0. The rest stays as is: bank 0 still holds the program built by CartridgeExport.Program for 2 screens, and the bank count is still 1 + 2 * banksPerScreen.

I'll find where the page list is turned into an ordered collection and replace that with a plain list in the given order. I also need to check whether repeated page numbers were being collapsed there. If that step also rejected bad indices, that check has to remain. The test should pin down two things. First, Pages equals [4, 1]. Second, the bytes after bank 0 are page 4's encoding followed by page 1's. Together these tie the reported order to the actual bank layout.